The monster code stores and tests movement direction with bare numbers: 0 for standing still and 1 to 8 for the eight compass directions, going clockwise from north. A reader has to rely on nearby comments to know what each value means. The player and bullet code use the same numbering, so a change in one place can silently break the others. I want the monster's direction handling to use the project's shared named direction values, with no change in how monsters move, pause or pick a new direction.

Today IngameMonster treats m_Direction as a plain integer. Both reset paths and the pause routine set it to 0, which means standing still. The movement switch uses cases 1 through 8, and the only clue to their meaning is a comment above each case ("up", "up right", "right" and so on). Each case applies its own per-second offset scaled by timeDelta, recomputes the z position from the new y, and writes the transform. The AI direction-change branch adds one to the direction while it is below 8 and otherwise sets it back to 0, and a comment there says it wraps 8 to 0.

The problem is readability and coupling, not a wrong result. The same numbering appears in IngamePlayer, IngameBullet and IngamePlayerRenderer, and those are moving to the GameDefines.INPUT_DIR_* names in the same effort. If the monster keeps raw numbers, it becomes the one place where the direction scheme is hidden. Anyone who later reorders or audits the directions would have to find it by hand. So I replace every direction literal in this class with the matching GameDefines name: INPUT_DIR_NONE for 0, then NORTH, NORTH_EAST, EAST, SOUTH_EAST, SOUTH, SOUTH_WEST, WEST and NORTH_WEST for 1 through 8 in switch order.

I could instead introduce an enum, or a local set of constants in the monster class. An enum would force casts wherever m_Direction meets integer input code and the `< 8` wrap bound. Local constants would just duplicate what GameDefines already provides to the other classes. Using the shared names keeps m_Direction an int, leaves the arithmetic alone, and lets monsters, players and bullets read the same way. Because the switch cases must be compile-time constants, the GameDefines names have to be const, which the other classes' switches already rely on.

The edge case that needs care is the wrap comparison. The bound `m_Direction < 8` becomes a comparison against INPUT_DIR_NORTH_WEST, and the reset becomes INPUT_DIR_NONE. That keeps the behaviour only if NORTH_WEST really is 8 and NONE really is 0. I should check the values in GameDefines rather than assume them, and make sure NORTH through NORTH_WEST map to 1 through 8 in the same clockwise order as the current comments. Otherwise a monster could move diagonally where it used to move straight. The comment about what happens when stepping starts from 0 depends on what GetOppositeDirection returns for 0. This change does not touch that, so I leave the comment as it is.

Nothing else in this class should change. The speeds (384 straight, 307.2 and 257.6 on the diagonals, the vertical 70 * 2.3f * 2), the initial m_AI_CurrentTimeToMoveInOneDirection values, and the pause timing all stay exactly as they are. I should still search the class and its callers for any remaining bare 0 to 8 compared against m_Direction, so no literal is left behind next to the named ones.

A test should pin down the mapping. For each named direction, one update step with a fixed timeDelta should move the monster by the same offsets the numeric cases produced before. After a reset or a pause, m_Direction should equal INPUT_DIR_NONE. When the AI steps the direction, a value just below NORTH_WEST should advance by one, and NORTH_WEST itself should wrap to INPUT_DIR_NONE, which confirms the bound did not shift by one.